The background content preparation and the copy-into-storage step each carry their own copy of the same logic. That logic runs work off the calling thread, then reports the exception or null back on the caller's context. The copies can drift apart. We want one shared implementation so both report completion the same way to the screens.

Today, Start in PrepareContentHelper captures SynchronizationContext.Current and runs reader.PrepareContent(data) with Task.Run. Its continuation takes task.Exception?.GetBaseException() and either posts onComplete to the captured context or invokes it directly when there is no context. BeginCopyContentIntoStorage repeats exactly that capture, run and post sequence around its directory creation, file copy and indexation start. It is the same behaviour written twice, so a fix to one copy (for example to error unwrapping) would silently miss the other.

I'll lift the body of Start into an internal static RunThenReport(Action work, Action<Exception> onComplete) and have Start delegate to it. The copy helper then calls it with its lambda, and its now-unused System.Threading and System.Threading.Tasks usings go away. I'm keeping it internal because both callers are in the same assembly. A test should pin down that onComplete gets the base exception when the work throws, and null otherwise. It should also check that onComplete runs directly when no context is present.